In DetermineFormat, the local that holds the chosen axis label format is called myRange. It is not a range, so the name misleads anyone reading the scientific-versus-number logic. It should get a name that says what it holds, with behaviour left exactly as it is.

DetermineFormat starts with AxisFormat.Number. It switches to AxisFormat.Scientific when the absolute value of ax.Min or ax.Max is strictly greater than cutoffMag, which defaults to 1000.0. If install is true it writes the result to ax.LabelsFormat.Format, and it always returns the result. The variable carrying that value is named myRange, yet it holds a format and not a range. That makes the method harder to follow than it needs to be. I'll rename it to format, which matches the enum type and the Format property it is assigned to.

This is a pure rename of a local, so the comparisons, the default cutoff, the install flag and the return value stay the same, and no callers are affected. The same cleanup is happening in the mouse-wheel code, where _AxisX becomes axisX. Existing tests should still hold. A test worth keeping checks that a Min of -1500 with cutoff 1000 gives Scientific, and that a value of exactly 1000 stays Number.